When an admin object is saved and it has no text for one of the languages, the existing name and info text for that language are overwritten with empty strings. Translations already maintained in the database are silently lost. A missing text should leave the stored text untouched. A language row that does not exist yet should still be created without failing.

Separately, emptying an entity's cache keeps the remembered table columns and colours. After the database has been switched or replaced, stale column and colour information is still used. Emptying the cache should drop that too.

Today the language-text writer builds one value list per language from the `texts` dictionary. The name is always set, as `ShortenNameString(Item1 ?? "")`. `InfoText` is set to `Item2 ?? ""` whenever the table has that column. The list then goes to `UpdateOrInsert`. A null coming from an admin object therefore becomes an empty string, and that empty string overwrites whatever was stored for that `DataId`/`LangId`. The cause is the `?? ""` fallback: it treats "no text supplied" the same as "text is empty".

The fix is to add `Name` and `InfoText` to the value list only when they are non-null. An UPDATE then touches only the columns the object actually supplies. That breaks the INSERT path, though. `MakeInsert` builds its column list from the keys plus the values. A new language row for an object with no name would be inserted without `Name`, which the table probably requires. I could put `Name = ""` back into the values for the insert case only. That would mean deciding inside the caller whether the row exists, and `UpdateOrInsert` already does that check. Instead I give `UpdateOrInsert` an optional `params` list of insert defaults. These defaults are appended to the INSERT only for keys the values lack, and the UPDATE never sees them. Because the list is optional, other callers keep working unchanged, and the language writer passes `Name` with `""`.

There are edge cases. If both texts are null and no extra column applies, the value list is empty. I still need to check how the UPDATE part of `UpdateOrInsert` behaves with no values. It must not produce an invalid SET clause, and the existing row count it relies on must still work. The extra columns are only added for the object's own `LangId`, so other languages can now end up with empty lists more often. If the name is provided, the default must not duplicate it, which the key filter handles. `InfoText` gets no insert default. A new row simply leaves that column to the database default, and that is probably acceptable but worth confirming.

For the cache, `EmptyCache` currently removes only the entity's entry from `cache`. `columnsCache` and `colorsCache` remember table structure and colours, and a changed or replaced database file can invalidate them. These two caches are probably not keyed by entity, so I clear them entirely under the same `cacheLock`. Re-reading them later is cheap compared with using wrong columns. The summary comment should say this.

Tests should cover four things. First, saving an object with a null name or info text for a language that already has a row keeps the stored text. Second, saving with a null name for a language without a row inserts a row with an empty `Name`. Third, supplied texts still overwrite the stored ones. Fourth, after `EmptyCache`, a table whose columns changed is reread, for example so that `InfoText` is written once the column exists.